The accessory pairing view models for the multi-mic and TV streamer pairing steps no longer build. `StepModel.CreateStepModelWithImage` now takes the step image through a parameter named `imageSource`. These calls still pass the image as `imageName`, so they need to match the current signature. Pairing steps should keep showing the same image and text.

In this view model, each accessory case builds a one-entry `Steps` collection. For the multi-mic case it calls `StepModel.CreateStepModelWithImage(imageName: "accessory_led", text: new StringsIds("AccPairButtonMic4"))`, and the TV streamer case makes the same call with "AccPairButtonTV4". The factory's image parameter is now called `imageSource`, so the `imageName:` named argument no longer binds to anything. The fix is to rename the argument at each call. The image string, the text and the `ImagePath` values stay as they are. I'm keeping named arguments rather than switching to positional ones. They make it clear which string is the image and which is the text.

The sibling pairing view models use the same calls, so they need the same rename. One of them still passes `titleStringIds:`, which should become `text:`. Other files change `nameof(StringsIds.X)` to `nameof(Resources.Strings.X)`. That switch still needs to be checked for any file not yet updated. A test should confirm that both cases produce one step whose image is "accessory_led" and whose text id is the expected one.